The Lakeshore 346 command code carries a lot of naming noise. It has local aliases that only point back at a property, doubled-up parameter names like "inputChannelChannel", abbreviations like "chanInt", misleading names like "sourceType" for what is really the input units, and stray page markers in region titles. In the zone settings command, the response parser writes through an alias of `ZoneSettings` called `lastResponse`, so it reads as though a copy is being filled. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same.

In `Ls346ZoneSettingsCommand.FromScpi`, the response is split on commas. The code then assigns `ZoneSettings` to a local named `lastResponse` and sets every field through that local: the upper boundary converted to the input's temperature units, or Kelvin when there is no input, then P, I, D, manual output, output limit, heater range, input channel and ramp rate. The local is only a second reference, not a snapshot. Whether that holds depends on `ZoneSettings` being a reference type. I need to check that before I drop the alias, because if it were a struct, writing through the copy would never reach the property. The name "lastResponse" hides that question and suggests a separate object.

The cleanest fix is to write straight to `ZoneSettings`. Renaming the local to something like `settings` would keep the indirection and the same doubt. Parsing, indexes 0 through 8, the unit conversion and the null fallback on `input` all stay the same. A short response will still fail on the index access, just as it does today.

The same tidy-up runs through the sibling commands and helpers. The constructor parameter `inputChannelChannel` becomes `inputChannel` in the temperature limit and input type commands. `sourceType` becomes `inputUnits` in the temperature converter, and `chanInt` becomes `channelNumber` in `OutputChannelName`. The "- P3/P4/P5" suffixes come off the region names. In the thermocouple option card, `otherOptionsCard` becomes `otherOptionCard` and `channelsToBuildSettings` becomes `settings`, and I drop the casts on `BuildInputSetting`, which probably already returns the base settings type. It's worth checking that no caller uses the old parameter names as named arguments. A test should feed a known nine-field string to `FromScpi` and assert that every `ZoneSettings` field holds the parsed value, with the boundary in the input's units.